When a toa (a supplier's consignment bill) is saved on this screen, the program only reports that it is saved and gives its number. To print it, the user has to leave the screen and look the bill up again. Saving should instead ask whether to print the new bill, and only users with the print right should get the printout. The printout should show that one bill's summary (goods, commission, costs, payable), titled with its number, supplier and date, as the bill summary report does.

Today luu() validates the supplier and the rows, saves the header and lines, and takes the new bill number toa1 from the first cell of the result. It then writes the history entry, shows msgbox.dialog_OK_info with the number, and calls tailai(). Nothing prints. A printed layout already exists: Report.T_TL1 is fed by THONGKETOA_TONGHOP, which returns one row per bill over a day range and supplier name. So I should reuse that report and not build a new layout.

I plan a small helper that takes the saved id and toa1. It calls THONGKETOA_TONGHOP with ngay1 as both bounds and the supplier name, doubling any quote in the name, and NULL for the last two arguments. It removes every row whose ID is not the new one, so only this bill stays. It sets File.Get_CauHinh.thongketoatonghop to a title built from the number, Toa_Class.tenlai_in_toa and Toa_Class.ngay_in_toa. It puts the data set in DuLieu.ThongKeToa_tonghop, as the report probably expects. Then it opens the ribbon preview.

The OK box becomes a yes/no question. The print runs only on Yes and when duoc("Inan") grants the print right. tailai() still runs either way. Removing rows while iterating is safe here because Select returns a separate array. One edge case still needs a look: the id passed in must match the ID column the procedure returns, or the report comes out empty. A test should save a bill, answer Yes, and check that the report's data holds exactly one row with that bill's ID. It should also check that No or a missing right opens nothing.